The native callback stubs for the IIntRange annotation binding (From, To, AnnotationType, Equals, GetHashCode, ToString) call straight into managed code with no exception boundary. If resolving the peer or the user's implementation throws, the exception escapes across the JNI transition, which is undefined behaviour and typically brings the process down instead of surfacing as a Java exception. Every such callback should catch managed exceptions and report them through the runtime so Java sees a proper pending exception. The same fix is needed across the other annotation bindings in this family.

Each n_* method here is a static JNI entry point that receives jnienv and native__this. It resolves the managed peer with Java.Lang.Object.GetObject<IIntRange> using DoNotTransfer, calls the interface member, and converts the result. Longs and ints come back directly. Booleans go back as an sbyte of 1 or 0. A Class goes back via JNIEnv.ToLocalJniHandle and a string via JNIEnv.NewString. Nothing in that path guards against a throw. GetObject can fail, the user's From/To/Equals/etc. can fail, and NewString can fail. Any of those lets a managed exception unwind into native frames.

The methods already carry DebuggerDisableUserUnhandledExceptions. That attribute tells the debugger these are boundaries where user-unhandled exceptions will be dealt with explicitly, but the bodies don't actually do that yet. The attribute promises handling that isn't there.

The fix is the standard marshal-method shape from Java.Interop. First I call JniEnvironment.BeginMarshalMethod(jnienv, out __envp, out __r). If it returns false, the runtime isn't in a state to run managed code, so I return default immediately. Otherwise the existing body goes inside a try. The catch hands the exception to __r.OnUserUnhandledException(ref __envp, __e), which is responsible for turning it into a Java-side pending exception, and then I return default. A finally calls EndMarshalMethod(ref __envp) so the environment state is always restored, including on the early-return path inside try.

I prefer this over hand-rolling a catch that calls JNIEnv.Throw or similar. The runtime hook centralizes debugger integration and exception translation, and matches what the other annotation bindings in this namespace, and the Signature.Qual ones, are getting. A bespoke variant per file would diverge.

Edge cases: default gives 0 for long/int, 0 (false) for the sbyte boolean, and IntPtr.Zero for the reference-returning methods. Java will treat those as null, and since an exception is pending it shouldn't look at them anyway. The existing comments about local-reference ownership and one-byte booleans move inside the try unchanged. Conversion semantics stay exactly the same; only the wrapping is new. I keep the fully qualified global:: names to avoid collisions with binding namespaces. The #pragma 0169 regions and the connector attributes stay as they are.

Every generated annotation interface invoker with n_* callbacks needs the same treatment: IIntRangeFromGTENegativeOne, the Signature.Qual interfaces like IFqBinaryName and IFieldDescriptorWithoutPackage, and whatever else is in the set. The generator's output should probably also be checked so regenerated files keep the wrapper. For tests, I want an implementation of IIntRange whose From or ToString throws, invoked from Java. That should pin down four things: the process survives, Java observes an exception, the return is the default value, and EndMarshalMethod runs afterwards so subsequent callbacks on the same thread work normally. A non-throwing call should still return the same values as before.